Port, mailslot and printer names with non-ASCII characters come out garbled or cut short in the mailslot packet. Only plain ASCII names are reliably written as given. Names in languages such as German, Japanese or Russian, and names with emoji, should appear in the packet exactly as the caller passed them. Each one should be written as UTF-16 followed by a terminating NUL. This matters because devices and printers with localized names cannot be reached when their names are mangled. The conversion also should not depend on the machine's system code page.

Right now each of the three name fields is built by encoding the string to UTF-8 and passing the bytes to MultiByteToWideChar with code page 0, which is the ANSI page. So any multibyte UTF-8 sequence is decoded as if it were ANSI. That yields extra or wrong characters, and the existing comment admits it can cut the name short. There are two more faults. The length argument is -1, which means the input is NUL-terminated, but the array from Encoding.UTF8.GetBytes has no terminator, so the API reads past the end of the array. The output size is passed as 2*(Length + 1), but that parameter counts wide characters, not bytes, so the API believes the buffer is twice the size of tmp.

I want to decode with the UTF-8 code page itself, which needs a new CP_UTF8 constant. With that code page the flags must be 0 or MB_ERR_INVALID_CHARS, so MB_PRECOMPOSED cannot be passed anymore. I'll append "\0" to each string before encoding, so -1 correctly finds the end. I'll pass Length + 1 as the wide-character count. Since string.Length already counts UTF-16 units, UTF-8 decoding gives back exactly that many units plus the NUL, which fills tmp exactly. Surrogate pairs count as two units on both sides, and a lone surrogate is probably turned into U+FFFD by the encoder, which is still one unit. I'm keeping the call rather than switching to Encoding.Unicode, so that the copy loop and buffer sizing around it stay as they are. The same fix applies to portName, mailslotName and printerName.

A test should build a packet with ASCII, accented, CJK and surrogate-pair names. It should check that each field equals Encoding.Unicode.GetBytes(name) followed by two zero bytes, and that the total packet length does not change.